The custom-shortcut change notification in ShortcutsMap is hard to read and maintain. It keeps its subscribers in a field called `eh`. Its hand-written add/remove accessors use locals named `handler2` and `value2`, which say nothing about what they hold in the compare-and-retry loop. The same unclear naming is spread across the input controls' close-event backing fields. I want these names replaced with descriptive ones so the thread-safe subscribe/unsubscribe logic is easy to follow and review. Behaviour must not change: subscription, unsubscription and the notification sent when custom shortcuts are reset have to work exactly as they do now.

Right now ShortcutsMap holds its subscribers in a private event field, `eh`, of type CustomShortcutsChangedHandler. Both the add and remove accessors run the same loop. They read the current delegate into `handler`, copy it into `handler2`, and combine or remove the incoming value into `value2`. Then they call Interlocked.CompareExchange on `ref eh` and repeat while the value that comes back differs from `handler2`. The setter that rebuilds the custom shortcut list calls `eh` when it is non-null, passing ActionButtonConfig.Instance.GetActionInfoList() rather than the new shortcut list. Nothing here is broken. The names just make the loop harder to check than it should be.

I am renaming, not redesigning. The field becomes `changedHandler`. `handler2` becomes `comparand`, because that is exactly its role in CompareExchange. The delegate being swapped in becomes `combined` in add and `remaining` in remove. I am keeping the existing do/while shape, in which `handler` holds the value CompareExchange returns, instead of rewriting it into the tighter form VipInputCtl uses. Keeping the shape means the change cannot alter control flow or the retry condition, and the existing comments about the lock-free retry still describe the code accurately. I could have replaced the whole accessor pair with a field-like event. I am not doing that, because this pass is about naming and should leave the accessor mechanics alone.

The edge cases stay as they are. Removing a handler that is not subscribed gives back the same delegate, so CompareExchange succeeds and the loop exits. Adding to a null list works through Delegate.Combine. The raise site still reads the field twice, once for the null check and once for the call, and I am not changing that here. Every read, write and `ref` use of the old field name has to move to the new name. Otherwise the class won't compile, or worse, a stale reference lands on a different member. That covers the accessors and the notification in the shortcut-list setter.

The same cleanup goes through the input controls. Their cryptic backing fields (`hl`, `hk`, `hs`, `ei`) become `closedHandler`, and in the two controls that used `locker`/`locker2`/`miao` the loop locals become `expected`, `actual` and `combined` or `removed`, which fixes the `locker`/`miao` names. Any further uses of those fields still need a look. For tests, the things to pin down are these. Subscribing and then resetting the custom shortcuts invokes the handler once with the action info list. Unsubscribing stops that call. Removing a handler that was never added is harmless. Concurrent adds from several threads all end up registered.